Several tool behaviours go wrong in everyday use, and the tests need to cover them. Excluding an extension from a row also drops files that have no extension at all, such as a plain "readme". The stored exclusion list carries stray whitespace. When the collector's list names the same file twice, it does not copy each file once in a single click and raises a message. With auto check on, a locked file whose row the watcher refreshes needs two clicks to unlock. After the source is switched to another folder, changes in the old folder still appear in the list.

The Herramientas tests touch each of these areas, but too lightly to catch the faults. ExcluirExtension_QuitaSusFilas excludes "log" from a row. It only compares a trimmed EXTENSIONES_NO and never puts a file without an extension in the tree. Recopilar_CopiaConRutasYEscribeLaLista lists two distinct files. AutoCheck_ActualizaLaFilaCambiada waits for the MODIFICADO status and stops there. Each test passes as written while the bug it is meant to guard stays in place.

For the extension filter, I add a "readme" file under the first folder before analysing. After excluding "log", I expect "readme=NUEVO" to stay among the rows. I also compare EXTENSIONES_NO exactly with "log", with no Trim, so a separator or padding in the stored value fails the test. My guess is that the filter builds an empty extension for extensionless names and then matches it against the list. That needs a look in the filtering code rather than an assumption.

For the collector, I list a.txt twice and wrap the step with Responder("OK", mensajes), so any message box is answered and recorded. I stop that timer after the click and assert the list is empty. Copying a file onto itself, or re-entering generarArchivos while a box is open, probably caused the message. The Pasos helper now refuses to re-run a step that is still waiting inside a message box, which removes re-entry as a cause of the failure.

The auto check test gets the most work. First I sort by path and click the lock image on a.txt to lock it. Then I edit the file and wait for MODIFICADO. The watcher's refresh writes clock_check for the row, and it used to write False unconditionally. That meant the next click locked the file again instead of unlocking it. So I click again and assert sistema.estaBloqueado is false. The analysis path has the same issue: it should seed clock_check from sistema.estaBloqueado, and ProyectoTests gets a matching check after re-analysing. I sort again before the second click because the refresh may reorder rows and I want index 0 to still be a.txt.

The second half of that test covers the watcher's scope. I create folder 3 with e.txt, point origen at it and analyse. Then I write late.txt into folder 1, sleep briefly so a stale watcher would have had time to fire, and write f.txt into folder 3. Waiting for f.txt=NUEVO proves the watcher on folder 3 is live. After switching auto check off, the rows must be exactly e.txt and f.txt. An extra late.txt row would show the old folder is still watched. Because watcher threads and the timer both touch ARCHIVOS_REVISION, the add and the clear happen under one lock, so an event arriving mid-processing is not lost.

The inline polling loop moves into an Esperar helper with the same 20-second cap and DoEvents pacing. It is reused twice here and keeps the test readable. NuevoMain now also pumps messages after joining the updater thread, so anything that thread handed to the window is handled before a test starts. The tests should pin down four things: exact filter contents and rows, no messages and single copies from the collector, lock state surviving a watcher refresh, and watcher scope following the current source.